Rename the local variable that holds the computed hysteresis upper limit. Its current name suggests it stores a maximum switching point, when it actually stores the maximum hysteresis. This misleads anyone reading or changing the hysteresis range logic. Behaviour must stay exactly the same.

After the sensor parameters are read, the code computes a temporary value: the smaller of (SliderSWPValue − SWP_MIN) and (100 − SliderSWPValue), rounded to one decimal. If that value is above 1, it becomes HYST_MAX and the text of Hyst_high_label. So the value is an upper limit on hysteresis, but the variable is named swp_max_temp. That reads as "maximum switching point" and sits right beside SWP_MIN and SliderSWPValue, which invites confusion. I am renaming it to hyst_max_temp so the name matches HYST_MAX, the property it feeds.

This is a rename only. The declaration and every use inside this block change together. The formula, the comparison against 1, the rounding and the else branch stay as they are. The variable is local, so nothing outside the block refers to it. A quick search for any leftover swp_max_temp is still worthwhile. A test that checks HYST_MAX and Hyst_high_label for a given switching point and SWP_MIN should keep passing unchanged.